The min-dim 1–10V read activity still checks its result as a bare boolean (Success is false). The result's Success now carries a graded outcome, so this check no longer matches. The activity needs to detect a failed read from the graded value and keep showing its error step.

Right now the ViewModelReplaced-style handler looks at the first entry of e.ResultEventArgs. When Success is false, it sets StepAndGuiMessage to the ReadMinDimLevel1To10VActivityStep.Error step. Other activities now compare against a Success enumeration that has values such as OK, Warning, Incomplete and Failed. This boolean pattern is left over from the older contract, so it has to move to the enum. I map "is false" to Success.Failed. The code before only reacted to an explicit false, so failure is the narrowest reading. The Lanralin activity is different: it uses != Success.OK there, and a warning counts as failure. I deliberately don't copy that here. That means Warning and Incomplete results no longer go through the error branch. They probably fall through to whatever completion path follows, which still needs a look.

While I'm in the file I'll remove the using directives that are no longer needed: FeatureGenerics.FeatureHandler, FeaturesHandler.ContentFactories and FeaturesHandler.Handlers. A test should cover three things. A Failed result should set the Error step. An OK result should not set it. A Warning or Incomplete result should also skip the error step.